Level 1, the tutorial level, cannot be played in the test host today. Its waves drop falling rocks, bring in a laser trap and end with the mini-boss, but the host scene has neither a rock prefab for the game manager nor a trap object in the scene. The rock waves and the trap wave have nothing to spawn, so the level can't be played through. The host should provide both, set up as the game expects, so that tests can take level 1 from its start through the rocks, the trap and the mini-boss to the win popup.

This configuration builds the play scene as a list of roots, each a component type with values, list lengths and button calls. The GameManager root takes its prefabs from Prefabs() and their field values from PrefabValues(). Today those list the enemy, the sub-bosses, the score text, coins, explosions and so on, but no rock. GameManager now has a `stone` prefab field and builds `stonePool` from it in Awake, so the host must add a "stone" prefab carrying StoneController. I will also give it a speed value, 1.5f, through the "stone.StoneController.speed" key, in the same form as the explosion types.

The trap is different. WaveManager holds a single `trap` reference and, for enemy types 25 to 31, sets its type, moves it to `trap.pos` and calls SetInfoElement. It does not pool traps, so a scene root fits better than another pooled prefab. I'll put it next to the WaveManager root. It starts with Inactive set, because the test waits until `trap.gameObject.activeSelf` turns true, and I expect SetInfoElement to switch it on. It needs two `listTrap` entries and one `listLaser` entry. The laser opens at the start, so that a dead trap node visibly turns it off. Its speed is 1f, and its pos is (0, 6, 0), the place WaveManager moves it to. I still need to check that the host fills `WaveManager.trap` with this object by type. If it does not, the link has to be made some other way, or `trap` stays null.

The tests should pin down several things. A rock takes tag damage, then dies with an explosion, coins and score. The trap appears after the rocks, and killing `listTrap[0]` hides the laser. A large rock makes the screen shake. A fresh player wins level 1 after the mini-boss and returns to the menu with the level counted as completed.